PlayerControl's movement code is harder to read than it should be. A temporary vector has a vague name, `tempmove`. The jump step adds `+2` with a redundant unary plus. The rotation line has a duplicated self-assignment. This is a readability-only cleanup, done alongside similar tidying elsewhere in the project, and the movement and jump behaviour must stay exactly as it is.

In the movement update, `tempmove` only carries the vertical component. While `needjump` is set and `jumptimer` is above zero, it gets 2 added to its y. Otherwise it takes `vSpeed` after gravity, which resets to zero when `controller.isGrounded`. Later its y is copied into `moveDirection.y`, after the step cycle. The name hides that purpose, so I'll call it `verticalMove`. The `+= +2` reads like a typo, so it becomes `+= 2`. The line `moveDirection= moveDirection= transform.rotation*moveDirection;` is a chained self-assignment with the same result as a single one, so I collapse it.

I'm not extracting helpers or touching the jump timer logic, even though the 0.5 s reset and the grounded check could be restructured. This pass is only about names and redundant syntax, matching the renames in the other scripts. The variable is local, so nothing outside this method needs to change. A check should confirm that jump ascent, gravity fall, grounded reset, and the `moveDirection` direction and magnitude are all identical before and after. The `Speed_f` animator value also comes out unchanged.